The player detail panel shows a wrong average speed. It scales distance over time by the wrong factor. For a fresh player with no recorded play time, it divides by zero and shows a meaningless value. The panel should show a real kilometres-per-hour figure, and "0 KM/H" before any time has been played.

Today UIPlayerDetailPanel sets txtAveSpeed from totalDistance divided by totalTime, times 2500, rounded to two places. totalTime is in seconds: the same panel builds a TimeSpan from it for txtTotalTime. Kilometres per second therefore needs a factor of 3600 to become kilometres per hour, and 2500 gives a number that matches nothing. When totalTime is zero, the division has no sensible result. What then reaches the label depends on the operand types, which I still need to check, but either way it is not a useful figure. I'll use 3600 and guard totalTime > 0, falling back to 0, rather than hide a bad result after the fact.

In MenuTests I'll pin both cases. Opening the detail panel on a fresh profile, and letting a frame run so the text is filled in, must show "0 KM/H". The populated-stats case must show "12.08 KM/H" for 12.5 KM over 01 : 02 : 05. While in this file, I'm also tightening the lucky-countdown check so it expects a reading just under two hours, "01 : 59 : 4x/5x", instead of any 01 or 02 hour value.